The service certificate PDF hard-codes "RigCheck Pro" as its document creator. Every other place that names the product should draw from one source, so a rename or rebrand does not leave stale metadata in certificates handed to customers. While in this code, some names make it hard to read. The text-shortening helper is called Trim, which is easily confused with string.Trim even though it does something different. The logo sizing uses terse abbreviations, and the crash count variable hides that it counts only serious crashes. The printed certificate should look exactly as it does now.

Today the certificate builder sets doc.Info.Creator to the literal "RigCheck Pro", while the rest of the app is moving to a single product identity. Other places are making the same switch, for example the activation window's buy link, which takes its utm_source from AppIdentity.UtmSource. So the fix here is to read AppIdentity.Name. That is better than keeping a local constant in this class, because the whole point is that the certificate cannot drift from the name used elsewhere. The HTML technician report still has the product name in its title string. That probably needs a look as a separate step, and I will leave it alone here.

The remaining work is readability with no change in behaviour. The private helper Trim(string, int) cuts a string to max-1 characters, trims trailing whitespace and appends an ellipsis, so the result is at most max characters long. Calling it Trim invites the reader to assume it strips whitespace like string.Trim, so I am renaming it Truncate. The doc comment already describes truncation, so it can stay as is. Both call sites move with it: the shop name at 48 and the contact at 70. The body and the limits stay identical.

In the logo block, maxH, lw and lh become maxHeight, logoWidth and logoHeight. The arithmetic stays exactly the same. Width is the smaller of 180 and pixelWidth times 56 over max(1, pixelHeight). Height is the smaller of 56 and width times pixelHeight over max(1, pixelWidth). The comment's worked example, a 400×100 logo coming out at 180 by 45, must still hold. The Math.Max(1, ...) guards against zero pixel sizes have to survive the rename unchanged, and so does the right-aligned x position, left + width - logoWidth. In the evidence section, crashes becomes seriousCrashCount. It is a Count taken from ProTechnicianService.SeriousCrashes, not a list of crashes, and the new name says so. The interpolated sentence keeps its wording and the CrashWindow day count.

Nothing outside this file calls Trim, since it is private. Wrap is public and used by the report exporter, but its signature is untouched. Neighbouring files are getting similar renames for the same reason, such as valueLines and nameLines in the exporter, seriesSamples in the chart, and ShowStatus in the activation window. None of those depend on what I change here.

A test should generate a certificate and assert that the PDF's Creator equals AppIdentity.Name rather than a fixed string. For Truncate, useful cases are a string of exactly max characters coming back unchanged, and one of max+1 characters coming back as max-1 characters plus "…". A case where the cut lands after a space should confirm the trailing whitespace is trimmed before the ellipsis. The evidence line's text should also be checked, showing the serious-crash count and the window's day count.